The tween calls in the button controller pass each transform to HOTween.To through an explicit (Component) cast. The cast does nothing, because a Transform already is a Component, and it makes the calls harder to read. I want this noise gone from these calls, and from the matching ones in the camera and drag scripts, without changing when or how any panel, button or camera moves.

There are three tween calls in ButtonController. One moves b.transform to (-0.11, -0.94) over 2 seconds with EaseInQuint and then calls PlayEffect. The other two move obOpen.transform over 0.8 seconds with a linear ease and then call EndMove. Each call wraps the transform in a (Component) cast. Transform derives from Component, so the argument already converts implicitly, and the cast gives no benefit. I drop the cast and pass the transform directly. I do not add a different cast, and I do not wrap the call in a helper, because the plain argument is the clearest form. The durations, eases, target positions and OnComplete callbacks stay exactly as they are.

One thing to confirm: the HOTween.To overload that takes an object must still be the one chosen. I expect it is, since Transform widens to object without any ambiguity, but the build will show this. The same tidy-up applies to CameraFollow and DrapController, which have the same cast. ButtonDressup keeps an unused `pre` local from Instantiate, which can go. HelpControl casts an int to float inside arithmetic that already promotes to float, so that cast can go too. No test logic changes. A play-through should show the panels sliding and calling EndMove, the button moving and calling PlayEffect, and the camera panning right and then back, all as before.